When the agent installer runs with /passive (anything short of the full UI), the window still shows whatever page the install state names, such as the welcome or options pages. A passive run is planned at start and should only show its progress, without interactive pages appearing.

ShowCurrentPage walks every value of InstallViewModel.UIInstallState. It makes the page named "page_" plus that value visible when the value equals AgentBA.InstallViewModel.AgentUIInstallState, and collapses the rest. Nothing there looks at AgentBA.Model.Command.Display. So a passive run, which decides its plan up front, can still show pages meant for user input. I don't want to change what AgentUIInstallState is set to, because other logic probably reads it. Instead I'll work out the page to show in this one method. With Display.Full it stays AgentUIInstallState; with any other display it is UIInstallState.PROGRESS. The loop then compares each page against that single value.

This only works if a PROGRESS page exists, which the enum loop already assumes for every value. Display.None probably never creates the window, so it is unaffected. A test should show that a /passive run makes page_PROGRESS visible even when the state names another page, and that a full run is unchanged.